The clipboard wrapper for the program's own format only carries a copied page object with its resources. Users also want to copy a set of modifiers and paste them onto another object. Both kinds should travel through the same clipboard format, and data that is already stored must still read correctly.

Right now GruntObjectClipboardData wraps an IGruntClipboardData, which its constructor null-checks, and its serializer registers that type as member 0. That ties the "GruntObject" clipboard format to one payload kind. Modifier copying needs its own payload: the modifiers plus the source tags, the structure dimension indices and the dimension types that pasting needs. I am generalising the wrapped type to a broader IResourceData that both the page-object payload and a new modifier payload implement. This is better than adding a second clipboard format and duplicating the wrapper.

The member id stays 0, as the comment demands, so stored layouts are unchanged. I still need to check that the existing object payload implements IResourceData and that polymorphic serialization resolves both concrete types under the new declared type. The clipboard service and its callers need a look so they can ask for a specific payload type. A test should round-trip both payload kinds through the wrapper and read data written before this change.